In the sensor parameter editor for remote node 01, sensor 2, committing an edit updates the in-memory value and refreshes the label. However, the application is never told that the parameters were modified. Anything that relies on knowing about unsaved changes, such as saving or warning before exit, acts as if nothing happened, so edits to info, location, display and permitted limits, percent, ADC values, coefficients, voltages or averaging settings can be lost. Every committed edit in this editor should mark the parameters as changed. The same should hold for the other nodes' sensor editors.

In this handler, each editable field follows the same pattern. If its text box is not null, the handler tries to take the text into PDAT_M1Parameter.Remote[1].Sensor2, disposes the box and refreshes or re-shows the label. Info and location are copied only when the text is not empty. DisplayMax/Min, PermittedMax/Min, ADCA, ADCB, CoefA and CoefB go through double.TryParse. Percent, VoltageMax and VoltageMin go through float.TryParse. AveragePoint, AverageCount and ADCPermit go through int.TryParse. Nothing in these blocks tells PDAT_M1Parameter that its contents moved. Any logic that watches PDAT_M1Parameter.ParamChanged therefore sees no edit from this screen.

My fix is to set PDAT_M1Parameter.ParamChanged = true inside each "text box is not null" block, right after the assignment attempt. The sibling editors for node 06 sensor 0, node 00 sensor 1 and node 03 sensor 0 are getting the same line in the same place. Keeping one shape everywhere makes the many near-identical handlers easy to check against each other. Further sensor editors in the project probably need the same treatment, and I should go through them all so no node or sensor slot is left without it.

The code suggests other placements, and I considered two. One is putting the flag inside the braces of each successful TryParse or non-empty check, so it is set only when a value is actually written. The other is comparing old and new values and flagging only a real difference. I am choosing the unconditional form inside the non-null block. A spurious "changed" state costs at most an unneeded save or prompt, while a missed one loses data. It also matches what the other files do, which keeps behaviour the same across nodes. Comparing doubles and floats for equality would bring its own precision questions for no real gain.

Several edge cases follow from this. An empty info or location box keeps the old string, and a text that fails to parse keeps the old number, yet both still raise the flag. I accept that as conservative. If no text box is open for a field, its block is skipped and the flag is untouched by that field, so merely refreshing labels does not mark anything dirty. Percent and the voltages parse into a local float, and the three integer fields into a local int. The flag line goes after those parses and does not depend on their result. Nothing here resets the flag. Whoever saves or reloads parameters probably clears it, and I still need to look at where that happens and confirm it does.

I also need to confirm that ParamChanged is really consulted on the paths that matter, such as the save action or any close or exit check. Otherwise setting it changes nothing the user can see. If it is not read there yet, that wiring belongs with this work.

A test should open each edit box for node 01 sensor 2 and commit it. It should check three cases: a valid value, an empty or unparsable text, and, for comparison, a refresh with no box open. The flag must be true after every commit and must stay false when no box existed. The test should also check that valid values still land in Remote[1].Sensor2 and that empty or invalid input still leaves the previous value in place.